When one documentation entry resolves to empty text, the whole documentation run stops and the booking file is never updated, so the other entries are lost. Also, %EQV% is filled with 0.00 when there is no equivalent fare, when it should fall back to the base amount.

In the entry loop, each entry goes through ResolveOptionVariables and then documentationFacade.ResolveText. If the result is null or empty, the method returns. That abandons every remaining entry and skips UpdateBookingFile entirely, so one entry with nothing to say wipes out the whole run. Its own comment admits the later empty check can never trigger. I want an empty entry skipped and the loop continued, so the rest still reach the booking file. Skipping keeps the later empty check unreachable, so the comment stays true with new wording. The IDocumentationFacade.ResolveText summary claims an empty answer stops the documentation, so it has to say the entry is skipped instead.

The %EQV% branch checks whether a formatted decimal is empty. That string is never empty, so the equivalent amount always wins, even at 0.00, and the base-amount fallback never runs. I am changing the test to TotalEquivalentFareAmount > 0. Tests should cover three things. First, an empty middle entry still lets the later entries be written. Second, an equivalent amount of zero yields the base amount. Third, a positive equivalent amount is used as is.